During a call, the agent can read what a coding session on this PC is doing and can ask it to stop. It cannot begin one. If the person says "have Claude add a dark mode toggle in my web project", the agent has no way to do it. The coding_session tool should also start a coding agent on a prompt in a named project folder. It should report what it started, or say why nothing started. As with the other actions, nothing may start once the call has ended.

Today CodingSessionTool takes the store and the call's announcer. It reads "id" and "action", defaulting the action to "read". It picks the session with that id, or the most recently started one. "read" reports the plan and the changed files, "stop" calls store.StopSession, and anything else gets "action must be read or stop". The tool has no way to launch a session, so the agent cannot act on a request to begin coding work.

I don't want the tool to know how an agent is launched. That belongs to the relay, which knows the running local servers and their folders. So I'll take an optional delegate from the prompt and an optional project name to a CodingSession, or null. AppServices passes LocalMcpRelay.StartCoding. Defaulting it to null keeps existing constructions compiling, and "start" then simply reports that no agent runs there.

"start" has to be handled before session lookup, because it needs no id. It refuses once call.CallEnded is cancelled, matching "nothing is started once the call has ended". It requires a non-empty "prompt". A missing project goes through as null and the relay decides. A null result becomes "no coding agent runs in that project". On success it answers with the new session's id, agent label and folder name, plus status "running", so the agent can follow up with "read" using that id. The fallback error text and the class summary should both name "start".

A test should pin down three things: an ended call refuses "start", a missing prompt is rejected, and a null delegate result gives the error. It should also check that a successful start returns the session's id so a later "read" finds it.